The API tests that run against a real host each carry their own private copies of the same plumbing: creating an experience, posting a simulated heartbeat, polling until something shows up, opening the database, connecting a WebSocket and reading the workspace's tenant id from the log. The copies drift from one another. When a wait times out, the test fails later with an unhelpful error instead of saying what it was waiting for. The standalone jobs tests should use one shared set of host helpers, and waits that fail should name what never happened.

Today the standalone jobs tests define three private helpers at the bottom of the class. CreateExperienceAsync posts to /api/experiences and asserts Created. SimulateAsync merges a summary and source "ci" into an arbitrary object and posts it to the heartbeat simulate route. WaitForAsync polls every 250 ms for up to 20 seconds. The weak one is WaitForAsync: once the deadline passes it returns whatever it last read, whether or not the condition held. In the inbox test that value is a default JsonElement, and the next GetProperty call throws with no hint that the real problem was a timeout. The heartbeat memory test does the lookup twice, once in the predicate and again with First, which is redundant and throws a bare "sequence contains no matching element" on timeout.

The dispatch host tests have the same problem in another form. They keep their own Db() opener and a hand-written 30-second loop around the outbox status. The plugin server tests have their own Until. This should not be fixed three times. The running host wrapper already owns the process, the token, the log and the home directory, so that is where the shared helpers belong: TenantId, OpenDb, ConnectWebSocketAsync, SimulateHeartbeatAsync, a static CreateExperienceAsync, and a polling helper, UntilAsync, that takes a description of what it is waiting for. I am writing this class against those helpers, and I am also using a CallToolOkAsync that asserts success and returns the response. I still need to check that CallToolOkAsync really does that assertion and returns the payload before I drop the explicit success checks.

Going test by test: experience creation moves to RunningHost.CreateExperienceAsync with the class's Category passed in explicitly. That shared helper writes outcome "o" rather than "fixed". That is fine, because the semantic search test ranks on the problem text. The heartbeat simulation now takes the whole body, so each call spells out summary and source "ci" itself instead of having them merged in. The WebSocket test stops building a ws://127.0.0.1 URI from the port by hand and uses the host's base URL. With these moves the Regex and JSON-node usage leave this file.

The tenant id is a small trap. The current code takes Groups[1].Value without checking that the match succeeded, so a host that never logged its workspace id yields an empty tenant, and the failure shows up much later. The shared TenantId asserts success and includes the log in the message, which is what I want.

The inbox test also has a correctness gap. It takes the first item with aggregateChildCount greater than zero, which could be some other aggregate sharing the fixture. I'll narrow it to the item whose aggregateKey is heartbeat:health:{tenant}. That ties the acknowledge-then-read check to the event this test simulated. Both waits project to JsonElement? via Cast before FirstOrDefault. Without that, a missing match comes back as a default JsonElement, which a polling helper cannot tell apart from a real hit; with it, a miss is null and the loop keeps going.

The tests should still pin down the same behavior: the pool experience ranks first in similarity, a defined tool is found by intent, starting github-issue yields an id containing ":github-issue:GH-1", acknowledging the tenant's heartbeat head reads back as "acknowledged", the simulated event lands in memory with tier "silent", and three socket captures are stored. What changes is that a timeout now fails with a named expectation instead of a confusing error further down the test.